When editing a cheque, the "are you sure you want to edit this cheque?" question only appears after the edit form has closed, apparently after the save. Answering No changes nothing. The question should come before anything is saved, and No should leave the cheque unchanged.

Today the cheque list opens CheckEditForm and, only after ShowDialog returns OK, asks the Yes/No confirmation. A Yes shows the success message; a No just skips it. RefreshGrid runs either way. The edit form copies its fields into Check_Data and probably saves before answering OK, so the question is asked too late to matter. The fix is to ask inside the edit form, after the existing validation checks and before any field, starting with SodoorDate, is written to Check_Data. On No it returns at once, so nothing is copied or saved and the form stays open for more changes or a cancel.

The list form then has to drop its own confirmation. On OK it should show the success message and refresh, and a comment should note that the edit form now asks and saves first. A test should check that No leaves the stored cheque unchanged and the form open, and that Yes saves, closes with OK and shows the success message once.